The level-select test names carry a leftover "J4_" prefix. That prefix is noise in test runner output, and it makes these tests look inconsistent with the other test names. Drop the prefix so each name reads as a plain description of the behaviour it checks.

Two tests in LevelSelectTests start with "J4_": the one about an unlocked tile loading its layout while a locked tile does nothing, and the one about pages turning and the cut-scene and main-menu tiles loading their scenes. The rest of each name already describes the behaviour fully, so the prefix adds nothing a reader can use, and its meaning is unclear. I'm only stripping it. The bodies stay as they are: the Play setup with "loader", the ("highestLevel", 91) seed, and the Do steps.

Other test files probably carry the same prefix, and I'll go through them in the same pass so the names stay consistent. I also need to check whether anything filters or groups tests by "J4_", such as a script, CI filter or documentation, because renaming would quietly drop those tests from that selection. No new test is needed. The existing tests should still be discovered and pass under their new names.